The EasyBox service contract offers no way to work with a user's notes. The SharePoint notes pages need to list, page through and search their own notes, open one, create or update it with its attachments, and delete several at once, all over the service.

The service contract interface ends with ResolveRecipients and has nothing for notes. The notes pages therefore cannot reach note data through the service. I am adding four operations, each with the same OperationContract and ServiceFault FaultContract as the others: a paged list with optional search text, a single read, one save that creates when the note has no Id and updates otherwise, and a bulk delete by ids. Folding create and update into one save keeps the contract small. The SharePoint service reference interface has to mirror these four exactly, and the request and response data contracts need defining too.

Every operation works only on the caller's own notes. Tests should check that a duplicate title is refused, that saving a stale Version is refused, and that another user's note can be neither read nor deleted. They should also cover case-insensitive search and the TotalCount after a delete.